The quest-start log messages build their goal text by calling ToString() on the target name, which is probably already a string. This is noise, and it is part of a wider readability cleanup. The goal lines for hunting and collection quests should produce the same text with simpler expressions.

When a quest begins, this code logs the quest name and then a goal line picked by pl.qstdata.kind. Kind 0 is a kill count, kind 1 is defence, and anything else is collection. The kill and collection lines concatenate pl.qstdata.targetname.ToString() with targetnum. targetname is probably a string, so its ToString() does nothing. C# string concatenation already converts its operands, so I can drop the call without changing the output. There is one edge case. If targetname were ever null, the explicit ToString() would throw, while plain concatenation treats null as empty. So the cleanup can only make the log more tolerant. I keep targetnum.ToString() as it is, because that is outside this tidy-up.

This belongs with other cleanups across the project. Those include clearer field names in newgame, fadeinout2, fadeinout3, forjutyu and minimap. They also rename fields called name in rewardmanager and madokimanager2 that hide the inherited member, and inline a temporary in arrow. A check only needs to confirm that the kind 0 and kind 2 goal messages read the same as before.